The category property getters still fully qualify the attribute type enum with the MyriadDatabaseCore6 namespace. Elsewhere, media types are being consolidated under MyriadMediaEngineCore6 or referenced unqualified. The category accessors should resolve against MyriadMediaEngineCore6 so the project builds consistently with the rest.

Both category getters, the parameterless one that uses station 0 and CategoryNumber(stationId), call MyBase.GetFirstAttribute with MyriadDatabaseCore6.AttributeTypeInfo.AttributesTypeEnum.Category. Across the codebase, media-related references are moving off MyriadDatabaseCore6. MediaItem is now written unqualified, and several places previously wrote it as MyriadMediaEngineCore6.MediaItem. So AttributeTypeInfo probably now lives in, or is meant to come from, MyriadMediaEngineCore6. If that holds, the old qualifier either breaks the build or points at a different enum than the base class's GetFirstAttribute expects.

I could drop the qualifier altogether, as other files do for MediaItem. Here I'd rather keep it explicit and point it at MyriadMediaEngineCore6, because AttributeTypeInfo may not be imported in this file and the full name avoids ambiguity. The station 0 default and the stationId passthrough stay exactly as they are. A test should confirm that both properties still return the first Category attribute for station 0 and for a given station.